Calling the screen scale helpers getScaleX or getScaleY under Mono fails, because gdi32's GetDeviceCaps does not exist there. Only some callers guard against this. The helpers themselves should return an unscaled factor on Mono, so every caller is covered.

Right now getScaleX and getScaleY always take the desktop HDC through Graphics.FromHwnd and call GetDeviceCaps for DESKTOPHORZRES and DESKTOPVERTRES. On Mono that gdi32 call is not available. PolarDiagram works around it by testing Type.GetType("Mono.Runtime") at each call site and falling back to 1. That guard is duplicated in at least two places, and any other caller of these helpers probably has no guard at all. I'll move the check into the helpers: when Mono.Runtime resolves, they return 1 before touching Graphics or the HDC. Then PolarDiagram can call getScaleX and getScaleY plainly. The behaviour stays the same, with 1 on Mono and the measured factor elsewhere.

I still need to check for other callers that carry their own Mono guard, since those become redundant. A test should pin down that each helper returns exactly 1 under Mono without throwing. On .NET it should still compute the ratio from GetDeviceCaps.